The glass history view model still offers "Static" as a flame direction. That option no longer matches how the glass flame direction is now named: it should be "None", alongside "Right" and "Left". The view model also reads the recording path, and listens for database connection changes, through the settings instance it gets from the service locator. Other glass view models now go through the shared `ru` settings. The history view should use the same source, so its "Glass" folder follows the same recording path, and the option list should match the direction names used everywhere else.

Today the static `_flameDirection` collection is built from `GlassFlameDirection.Static`, `Right` and `Left`. The direction is being renamed to `None`, and the batch-analysis folder logic in the related view model already switches on `GlassFlameDirection.None`. So the first entry in the list has to come from `None`, or it will not match the rest of the glass code. If the selected string is parsed back into the enum, a stored "Static" value will probably no longer parse. That needs a look, but the list itself only has to hold `None`, `Right` and `Left`.

The constructor subscribes `DataManagementSettings_DatabaseConnectionStatusChanged` on `_settings.DataManagementSettings`. It builds the base folder from `RecordingPath` plus "Glass", the handler rebuilds that folder, and `Dispose` unsubscribes. I am moving all of these to `ru.DataManagementSettings`, the shared settings the other glass view models already use in place of `App.DisplaySettings` and `App.ApplicationSettings`. What `ru` stands for is unclear from its name, but it is the common access point.

The subscription in the constructor and the unsubscription in `Dispose` have to move together. If one points at a different object than the other, `-=` silently does nothing and the handler leaks. The constructor probably still needs a look: it still assigns `_settings` from the service locator, and after this change that field may go unused here. I leave it in place until I check the rest of the class.

A test should check that the direction list is exactly None, Right and Left. It should also check that the base folder resolves to the shared recording path joined with "Glass". Finally, it should check that after `Dispose` a database connection status change no longer reaches the handler.